Hero quest lookups in the client quest holder test QuestType.JourneyStep, while other quest code classifies hero quests under differing names (HeroCore, HeroChain, HeroRegular). Hero and non-hero quest lists can come out wrong. Quest types should be consolidated, with hero quests split on one consistent hero category.

Right now the holder builds its hero quest id list by collecting every entry in Quests whose QuestType equals QuestType.JourneyStep. It builds the non-hero list from everything that is not JourneyStep. Elsewhere, hero quests are created as HeroChain, the fallback classification returns HeroRegular, and the hero check compares against HeroCore. So the same idea goes by several enum names, and these two lists are probably sorting on a value that hero quests never get. The fix across the quest code is to collapse the type names into one set: Hero, Random, Linear and FeatureUnlock. Renaming here on its own would just swap one mismatch for another.

In this file I only change both comparisons to QuestType.Hero. The two loops must stay exact complements, so they have to use the same value. Every other use of the old names has to move in step: creation sites, the fallback classifier, and the hero check. The related DynamicTagType names change too. Any serialized QuestType data still needs a look. A test should put one quest of each type in the holder and check that only the Hero one lands in the hero list, and that every other type lands in the non-hero list.